The color-fading helpers in the tween extensions (the `DOFade` overloads for `Image` and `Renderer`, and `DOFill`) store the target color in a local variable named as if it were a vector. That name is misleading when reading or maintaining these methods, especially next to a clearly named start color in the from/to overloads. I'd like the target color in each of these helpers to have a name that says what it is, with no change to what the tweens do. Their signatures and the values they tween between must stay exactly as they are.

Each of these helpers copies a color, sets its alpha, and passes it as the end value to `Do`. For `Image`, the copy comes from `image.color`. For `Renderer`, it comes from the property block after the block has been seeded from `rend.sharedMaterial` when it is empty, or, in the from/to overload, from `start_color`. The variable is called `vec` everywhere. That is probably a leftover from the position and scale helpers elsewhere in the file, where the value really is a vector. Here it is a `Color` and `Do` returns `CTween<Color>`, so the name sends readers the wrong way. In the from/to overloads it sits right beside `start_color`, which makes the mismatch stand out.

I'm going to rename it to `end_color` in the five color methods: both `Image` `DOFade` overloads, `DOFill`, and both `Renderer` `DOFade` overloads. That pairs it with `start_color` and describes its role as the tween's target. I'm keeping the rename local and mechanical on purpose. I won't restructure the getters, setters or property-block handling, and I won't pull the repeated "copy color, set alpha" step into a shared helper. Doing either would mix a behaviour-neutral readability change with real refactoring that needs its own review. Each variable's scope is a single method, so nothing outside these methods refers to it and no other code needs to change.

Since only local names change, the compiled behaviour should be identical. Every place that passed `vec` as the end value or set its alpha must now use `end_color`, and I'll check that none is missed. If tests exist or get added, they should pin the outcome. After each helper's tween completes, the image or property-block color should carry the requested alpha and keep the original RGB.